In the coin polling coroutine, some local variable names are unclear. `furl` holds the request URL, and `ceventDict` holds a single coin event. Readers of `_UpdateCoins` have to decode these names. The wanted outcome is plain, self-describing names with no change at all in behaviour.

`_UpdateCoins` builds a query string from `CoinURL`, the escaped `FTID.LocalID`, the unescaped `FTID.ID` and the escaped `FTID.Password`, stores it in `furl`, and requests it with `WWW`. It then walks `coinEvents`. Each entry is cast to a string-to-object dictionary named `ceventDict`, and the `coin` and `message` fields are read from it before `BankManager.Credit` is called. The names are cryptic rather than wrong. I'll call the string `url`, and since each dictionary is one event, I'll call it `coinEvent`. That reads naturally next to the `coinEvents` list.

This is only a local rename, so the query format, the escaping, the casts, the `"coin"` and `"message"` keys and the credit call must stay exactly as they are. I should check that `url` and `coinEvent` don't shadow a field or another local in this class. The same cleanup is happening in the other score and bonus scripts, so this fits with that work. No new test is needed. Any existing check that a polled coin event credits the bank and shows its message should still pass unchanged.